When a making job is already due but the training menu is still open, asking to finish early computes a negative number of remaining seconds, which then goes into the speedup price. A job that is already due should cost as 0 s. A test from another fixture needs to open and close that menu to pin this down.

The finish-early handler computes remaining seconds as progress_finish_time minus realtimeSinceStartup plus one, then truncates. Once the finish time is a few seconds in the past, that value goes negative. It is then cast to uint for GetSpeedupCost, so a stale menu gets a nonsense price. Clamping the seconds at zero with Mathf.Max fixes the handler. I keep the existing plus-one rounding for jobs that are still running.

The test belongs with the other making-flow assertions, in the file that already checks smithing costs and sends MakingFinishRequest. That file needs the menu helpers. In this test fixture, Menu(GladiatorData) builds the homeOpPanel under the UI root, and CloseMenu destroys it and steps the engine. Both are private statics, so I make them internal so the other fixture can reuse them rather than copy the setup. The new test should push progress_finish_time into the past and click btnMakingFinish. It then checks that the dialog shows the zero-second price ("5"), declines the dialog, and restores the finish time before closing the menu.